Navigation items name their icon by a resource key string, but the navigation view has no way to turn that key into the actual geometry, so the icons cannot be drawn. Each item's icon should appear from its key without the view model holding drawing objects.

A NavigationItem exposes its Icon as a string key. The file of value converters already holds one-way converters like NonEmptyToBool and InterlockToBrushConverter, each throwing NotSupportedException on ConvertBack. What is missing is a converter that resolves a key against application resources. I could put a Geometry property on the view model, but that pulls UI types into it. I could also resolve keys per icon in XAML with static resources, but a key that lives in data cannot be bound that way. A converter that calls Application.Current.TryGetResource with the key and a null theme variant keeps the view model free of drawing types.

Edge cases: a value that is not a string, or a key with no matching resource, returns null, so the icon is blank instead of throwing. Application.Current is assumed non-null, which holds once App has started. The navigation template probably still needs to reference the converter, and the geometry resources must exist under the keys the items use. A test should show that a known key returns its resource and that an unknown key or a non-string returns null.